The tutorial overlay, with its fingers, coach and student dialogue, mask, fly-mode prompt, guide-end panel and effect holder, exists only in the home scene today. The guided first run in sceneSeer therefore has nothing to show its lessons or its guide end. I want a fresh first run to play the tutorial level with the same overlay, from both lessons through the guide end, and then go home into the next guide. That is the first-time player's entry path, and it should be testable from a fresh data folder.

Right now the home builder creates the GuidePage inline, partway through its body. That covers the GuideFingerController and its children: fingers 0 and 1, the coach and student dialogue with their text and the part hidden in guide 12, the mask, the fly-mode prompt, the guide end and the effect holder. Children 1 through 4 are hidden. After that, the same body builds the EventDetailPage_ok_really page with its scroll view, buttons and the hidden SimulateScroll swipe. The sceneSeer builder has no guide page at all, so the run-side guides have no overlay to drive.

I'll pull the guide-page construction out into a static BuildGuidePage so sceneSeer can call it and get the identical hierarchy. Copying the block would let the two scenes drift apart, and tests index children by position, such as GetChild(1).GetChild(0).GetChild(0) and GetChild(4). The event page has to stay in the home builder after the call, because only the home scene uses it. The move puts it directly after the call, so the home hierarchy's order is unchanged. The comment describing the overlay's child indices goes with the new method.

Elsewhere, the tutorial level gets its own layout of guide triggers, obstacles and coins instead of the generic stretch, and sceneSeer calls BuildGuidePage. The test should start from a fresh folder and take the splash screen into sceneSeer. It then walks the left swipe, the enlarge and magnet lessons with their guide indices, the right and up swipes and the guide-end panel, closes it, and returns home. There the coach line for guide two appears and the finger is on. It should check that the guide index ends at -1.